This refill-request dialog in GalraNo.EMR.Dialogs.ERx no longer compiles against the current ERx libraries. The approve/reject handling and the drug-name lookup use the wrong types. It needs to build again so that pharmacy refill requests can still be approved or denied, and a medication can still be chosen from the lookup.

In the approve/reject branch, `respData` is declared as `ResponseData`. That does not match what the SureScripts response path, set up right after through `SureScriptsNewRx`, is meant to work with for an unmatched refill. I am retyping the local as `UnmatchedRefillResponse` and leaving `NGData` and `denyReason` as they are. I still need to check every later use of `respData` in this method, because its members probably differ from the old type. An approve, a deny with a `enumSureScriptsDenyReason`, and a refill with no patient match should all still produce a response.

The bare name `frmDrugNameLookup` is probably ambiguous, or does not resolve, from this namespace. Adding a `using` could bring in more clashes, which is why other files in this set use aliases. So I am qualifying it in full as `GalraNo.Erx.SureScripts.frmDrugNameLookup`. I also need to confirm that its constructor takes the `MedRequested` string and that it exposes `SelectedMedName` and `SelectedMedID`. Other files need matching fixes. A test should build the dialog and check that picking a medication fills in the name and ID.